The launcher code reuses the variable name `inputfilepath` for two unrelated things: the downloaded game archive in the download routine and the game installation folder in the launch routine. The update check also stores the whole launcher info object in a variable called `launcherVersion`. These names mislead anyone reading or debugging the download, unzip and launch flows. Please rename these locals so each name says what the value actually holds. This is a readability cleanup only, so downloading, unzipping, MTA setup, the error messages and game launch must behave exactly as they do now.

Right now the update check awaits `launcherOnlineAPI.GetLauncherInfoAsync()` into a variable named `launcherVersion`, then reads `launcherVersion.Version` and compares it to "1.0.0". The name suggests a version string, but the value is the whole info object, so the `.Version` access reads awkwardly. In the download routine, `inputfilepath` is `Path.Combine(downloadFolder, "game.zip")`. It gets written through a `FileStream` and then passed to `UnzipFile` along with `folderGame`. In the launch routine, a separate local also called `inputfilepath` is `Path.Combine(baseDirectory, "game")`, which is a directory and not an input file. It feeds the escaped `batGamePath`, the fallback `MessageBox` text, and the `Process.Start` call that opens `Dranonix.lnk` and passes the `gta_sa.exe` path plus the server arguments.

The core problem is naming. One identifier means a zip file in one method and a game folder in another, and neither meaning matches "input file path". That makes it easy to misread what gets unzipped or what the shortcut is resolved against. I'm renaming these to `launcherInfo`, `archivePath` and `gameDirectory`. Each is a method-local variable, so the rename stays inside its own method.

I'm keeping this to a pure rename. I'm not restructuring things like the separate `File.Exists(Path.Combine(baseDirectory, "game", "Dranonix.lnk"))` check, which rebuilds the same path instead of using the new variable. Folding that in would be reasonable, but it goes beyond a rename, and I want this change to carry no behavioural risk. The same goes for the string concatenation used for `MTAInstall.bat`: I'm leaving it alone.

The main thing to get right is catching every use, because a missed reference in the same scope would break the build. Each method is handled on its own. In the download method that means the `FileStream` constructor and the `UnzipFile` lambda. In the launch method that means `batGamePath`, the `MessageBox` message and both `Path.Combine` calls in `Process.Start`. The Ukrainian user-facing text stays exactly as it is; only the variable that gets appended to it changes. Nothing outside the file should reference these locals, so no other files need edits.

No new tests are really needed, since behaviour is unchanged. If anything, existing coverage or a manual check should confirm three things: the archive is still written to and unzipped from `game.zip` in the download folder, the launch still targets the `game` folder under the base directory with the same arguments, and a "1.0.0" version still short-circuits the update check. A clean compile is the main signal that every reference was updated.